The Sons.Input wrappers for the input-mapping structs (InputBindingActions, ModalDialogActions, and the matching ones in sibling files) no longer line up with the Il2CppInterop runtime the project builds against. Their calls into il2cpp_runtime_invoke pass the exception slot the wrong way, and some files import namespaces that are no longer needed or may not resolve. Nothing behavioural should change. Enable, Disable, enabled, the action getters, SetCallbacks, the constructor and the implicit map conversion should still run on the unboxed struct data and still surface native exceptions as managed ones. The wrappers just need to build cleanly again.

Every member of these value-type wrappers follows the same pattern. It takes the object pointer through Il2CppObjectBaseToPtrNotNull, unboxes it with il2cpp_object_unbox so the native method gets the raw struct data, and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer and an argument array. The argument array is null for the parameterless members and a one-slot stackalloc for SetCallbacks, the constructor and op_Implicit. The static operators pass IntPtr.Zero as the instance. The last argument is a local intPtr that receives any native exception, and Il2CppException.RaiseExceptionIfNecessary(intPtr) checks it right after the call. Today that local goes in as ref.

The runtime's il2cpp_runtime_invoke probably declares its exception parameter as out now, not ref. C# does not let a ref argument bind to an out parameter, so every one of these call sites fails to compile. The using directives for Il2CppInterop.Runtime.Runtime and Il2CppInterop.Runtime.InteropTypes.Fields look unneeded in this file. Nothing in the code I'm touching uses them, and the Runtime namespace may not exist in the current package, so I'll drop them. The remaining usings (Il2CppInterop.Runtime, Attributes, InteropTypes, Arrays) cover everything the file uses, and that needs a quick check after the edit.

The fix is to change ref intPtr to out intPtr at each invoke and leave everything else alone. I could wrap the call in a helper that does invoke-then-raise, since the pattern repeats dozens of times. But that would change the shape of a lot of members across many files for a compile fix, and it would mix a signature adjustment with a refactor. Keeping the edit to the keyword makes the change easy to audit. It also keeps the receiver handling exactly as it is: unboxed for instance members and the constructor, IntPtr.Zero for op_Implicit.

The existing `intPtr = default` initialisations become redundant with out, but they are harmless and I'll leave them. Semantics stay as they are. The callee writes the exception pointer, and RaiseExceptionIfNecessary still runs before any result is used. The getters keep their zero-result-to-null handling. get_enabled still reads the byte straight from the unboxed result with no null check, and this change doesn't touch that. The constructor still raises only after allocation, so a failing native ctor leaves a partly set wrapper, as the comment there says.

The same edit has to go through every sibling wrapper in Sons.Input. That includes ConstructionActions and MenuActions, the file that wraps the Back action, and any others, plus their stale Il2CppInterop.Runtime.Runtime usings. Some of those files pass a typed `void**` directly and others cast a `void*` or `IntPtr*`. The argument casts are fine as they are; only the exception argument changes. I also need to search the rest of the project for other il2cpp_runtime_invoke callers that still use ref, because any one I miss will break the build.

Verification starts with a clean build. At runtime, a test should call Enable, Disable and enabled on an InputBindingActions and a ModalDialogActions instance and confirm that the state flips as expected, which shows the unboxed receiver still reaches the native code. It should also read ConfirmModal and CancelModal and check that each returns a wrapper when the native action exists and null when the result is zero. Finally, it should force a native exception, for example through SetCallbacks on a bad target if that is practical, and check that it still arrives as a managed exception and not as a silent return.